SyncableObject keeps its TimeStamp as a public field, so sync code can only read or write it by reaching into that field directly. Syncable types need a shared contract for getting the timestamp, setting it locally, and recording the timestamp a cloud save came back with.

Today SyncableObject implements the persistence hooks IOnMerge, IOnInvalidate, IOnSave, IOnCreateNew and IOnReBuild. Its only sync state is TimeStamp, a public string field marked as a 14-length, not-null MySQL column that defaults to "0". That width matches DateHelper.GetTimeStamp, which gives UTC time as yyyyMMddHHmmss, so later times sort after earlier ones. I plan to have the class implement ISyncableObject with GetTimeStamp, SetTimeStamp and SetCloudTimeStamp. Sync logic can then depend on the interface and not on this concrete base class.

For now both setters write the same field. I keep them as two methods because the two calls mean different things, and I do not want to invent separate storage yet. I leave the field public so existing MySQL mapping and callers keep working. I don't add validation, so an unset object still reads back "0". Other syncable types will probably need to implement the interface too, and that still needs a look. A test should confirm the default "0", that each setter round-trips through GetTimeStamp, and that a GetTimeStamp value fits the 14-character column.